When the collaboration-policy step before an upload returns no content, sync always ends as a plain failure, even when the user or a cancellation caused it. A cancelled sync then looks like an error. It should report as cancelled when cancellation was requested, and as failed only otherwise.

Right now, when collabPolicyResult.Content is null, the code throws a SyncProcessException built from FailedSyncResult. It stops there rather than uploading silently, which is correct. The problem is that an empty result can come from a cancellation as well as from a real error, and both end up as failures. Whatever sits above this probably reacts to a failed result differently than to a cancelled one, so users may see an error they did not cause.

I will throw whatever ThrowsCancelledOrCreateSyncFailedException() returns instead. I still need to check that this helper looks at the current cancellation state and falls back to the same failed result as before. Building another exception inline would spread the cancel-or-fail decision around, so I prefer the shared helper. The file needs the JalleRio.Windows.Common.Models import. The NotifyOnlineEditorsAboutTheUpload path stays as it is. Tests should cover a null Content with cancellation requested, which should report cancelled. They should also cover null Content without cancellation, which should still throw the failed sync result.